In the task recurrence dialog, the end date and occurrence count that the dialog works out are wrong for monthly and yearly recurrences. They also ignore the start date as currently entered. The calculation seems to run on stale frequency details while the record being edited changes behind the user's back.

The dialog should compute the end date from a count, and the count from an end date, using exactly what the user has entered for every frequency. Working these values out should not touch the record being edited until OK is pressed. Users rely on these figures when they plan a series.

UpdateRecClassWithFormControlValues takes a TaskRecurrence parameter, theRec, and copies the dialog's control values into it. btnOk_Click passes Me.editRec, so in that path the parameter and the field are one object. That is why the problem has stayed hidden. CalcEndDateNumOccs instead passes a scratch record so it can work out an end date or a count without committing anything. Inside the method, though, the monthly branch, the yearly branch and the start date assignment all write to Me.editRec rather than to theRec.

As a result, when the calculation runs with Monthly or Yearly selected, the scratch record never receives Frequency, FrequencyStyle, MonthlyEvery, MonthlyDays, MonthlyWOM, MonthlyDOW, MonthlyTheEvery, YearlyMOY, YearlyDOM, YearlyWOM, YearlyDOW, YearlyTheMOY or StartDate. It computes from whatever those fields held before. Meanwhile the real record is overwritten during what should be a preview. If the user then cancels, editRec probably keeps those edits anyway, though how the caller treats a cancelled dialog still needs a look.

The fix is to make every assignment in the method target theRec. It is tempting to have CalcEndDateNumOccs pass Me.editRec as well, but that would make the preview mutate the real record for good, which defeats the point of the scratch copy. Copying editRec into the scratch record after the call would be another option. It would paper over the bug, and it would still leave the method's parameter meaning nothing for half of its branches. Writing to the parameter keeps the method honest for both callers. btnOk_Click behaves the same because it passes editRec anyway.

I still need to check the parts of the method I am not touching here. The daily and weekly branches and the ending-style block after the start date probably already use theRec, but any stray Me.editRec reference there would cause the same leak, so I will scan the whole method. I will also update the header comment. It should no longer claim that every branch writes to one shared record, and should say that theRec is editRec from OK or a scratch record from CalcEndDateNumOccs.

Edge cases stay as they were. With no frequency option checked, Frequency and its style details keep their earlier values, now on whichever record was passed in. For the scratch record that means whatever it was initialised with, which is worth confirming in CalcEndDateNumOccs. The combo lookups still throw if nothing is selected, because reading Tag on a Nothing SelectedItem fails. That is unchanged behaviour, not something this fix addresses. MonthlyDays stays trimmed, matching the emptiness test in btnOk_Click.

A test should open the dialog on a Monthly, MonthlyEvery record whose start date, day list and end style come from the record rather than from defaults. For example, start it on 12/15/2026 with days "01,15", end style NumOccs and a count of 3. The test should assert that the FDTPEndDate control shows 1/21/2027 without any further input. Next it should switch to the end-date option, set 2/20/2027, and assert that SpnNumOccs reads 5. Finally it should press OK and check that the record stores EndStyle EndDate and NumOccs 5. That pins down both directions of the calculation on a monthly record, plus the final commit through btnOk_Click.